The trace element's Initialize method sets its source colours from Visuelembase.E.apw and E.apv. Those names say nothing about which colours are meant. It should read the same colours by descriptive names, as other visual elements are moving to, so readers can tell what the default appearance is.

Right now Initialize casts Visuelembase.E.apw masked to the low 32 bits into Source.SecondaryColor, and E.apv masked the same way into Source.PrimaryColor. The names apw and apv are unclear. Other code in the project is moving these same reads onto Visuelembase.Constants2. In that code, apw becomes ColorWhite, apv becomes ColorArgbRed, apx becomes ColorArgbSilver and apy becomes ColorArgbGray. To stay consistent, this file should use Constants2.ColorWhite for the secondary colour and Constants2.ColorArgbRed for the primary one. I keep the & 4294967295L mask and the (long) cast exactly as they are, so the values stay identical as long as each Constants2 entry holds the same value as the E field it replaces. I still need to check that in the global context definition.

Nothing else in Initialize changes. The Entry and Output setup stays as it is, along with the comment about running after __init. I also need to check that no remaining code still reads E.apv or E.apw under the old names. A test should check that after Initialize, Source.PrimaryColor and Source.SecondaryColor equal the red and white constants masked to 32 bits. That keeps the element's rendered default colours the same.